The sprite-merging code in the sprite bank loop is hard to follow. It uses two variables, `xmax2` and `ymax2`, that look like maximum coordinates. In fact they hold the width and height of the merged bitmap, already measured from `xmin`/`ymin`. They also start with a placeholder value of 64 that is never used. Anyone maintaining this code needs the names to say what the values mean. The behaviour must stay exactly the same.

Inside the `k` loop, the code finds `xmin`/`ymin` across the tiles being merged. It then takes whichever of the current sprite and the next one reaches farther right, and whichever reaches farther down, and subtracts `xmin` or `ymin` from that edge. The results go into `xmax2` and `ymax2` and are passed straight to `new Bitmap(...)`. That makes them sizes, not coordinates, and the names next to `xmin2`/`ymin2` suggest otherwise. The starting value of 64 is dead: both branches of each if/else always assign a value before the bitmap is built. C# definite-assignment rules accept this without an initializer.

I'm renaming the two variables to `mergedWidth` and `mergedHeight`, and dropping the `= 64` initialization. I'm not going to rewrite the comparisons with Math.Max, because that would be a larger edit to logic I only mean to clarify. Results must not change. A width or height that could come out zero or negative is possible in principle, but this edit doesn't affect it. I still need to check that nothing later in the method reads `xmax2`/`ymax2`; if something does, it needs the new name too. A useful regression check is to run the merge on a bank with overlapping sprites and confirm the merged bitmap dimensions and pixels are unchanged.